When the first edge's length differs from the longest one, the extension looks for a second representative edge. Today it only splits edges into "collinear with the reference vector" and "everything else". That lumps unrelated directions together, so it can pick a misleading edge and length. It should instead use the edge direction that most edges actually share.

Right now `secnd` splits `lines` into two groups by `IsCollinearVectors(item.GetVector(), vector)`. It takes the larger group, then its first line and that line's `GetDistance(3)`. The "not collinear" group can mix edges running in many directions. Its count can win even though no single direction dominates, and its first element is then an arbitrary edge. The comparison `secnd.firstDist != distances[0]` then runs on a meaningless length.

I'll instead count, for each line, how many lines are collinear with that line's own vector. I order by that count descending and take the first line and its distance. This picks the dominant direction without needing the reference `vector`. It costs O(n²) calls to `GetVector`/`IsCollinearVectors`, which is fine for edge lists of a single profile. On ties, `OrderByDescending` is stable, so the earliest such line in `lines` wins. An empty `lines` still yields null, and the null check handles that. I drop the `collinear` member, so I still need to confirm nothing later reads `secnd.collinear`. A test should cover a shape where the non-collinear edges outnumber the collinear ones but point in different directions. It should assert that the chosen edge belongs to the largest same-direction set.